The licence status values have moved to the same severity-style vocabulary that the other status enums across the server are being aligned to. The licensing handler that sets a licence's status for temporary, subscription and perpetual licences still uses the old member names, so it no longer matches the shared definition and the server fails to build. It should set the equivalent new values so every licence ends up in the same state it did before: expired or revoked as the failure state, nearly expired as the warning state, otherwise good. The status texts shown to users should not change.

Right now this handler fills in `license.Status` and `license.StatusInfo` for each licensing mode. Temporary and subscription licences are sorted by `IsExpired` and `IsNearlyExpired`. A subscription whose `ExpirationDate` equals `License.INVALIDATED_LICENSE_EXPIRATION_DATE` is treated as revoked. Perpetual licences always get the good status with an empty `StatusInfo`. The code uses `LicenseStatus.Expired`, `NearlyExpired` and `Valid`. Those names are being replaced across the codebase by `Error`, `Warning` and `OK`, which is also the pattern in delivery results and similar enums. The old names no longer line up with the shared type.

The fix is a straight one-to-one mapping. Expired and revoked become `Error`, nearly expired becomes `Warning`, and valid becomes `OK`. I could keep the old names as aliases on the enum so nothing here has to change. I'd rather not, because two sets of names for the same value would undo the point of moving everything to one vocabulary. The branch conditions and the localized messages stay exactly as they are, including the temporary nearly-expired branch, which uses `MSG_LICENSE_STATUS_TEMPORARY_VALID`. I'm only renaming here, not changing behaviour. The `Check.Require` guard on perpetual licences also stays.

The revoked case needs care. It has to stay first and still map to `Error`, so a revoked subscription isn't reported as merely expired or nearly expired. Anything else that reads `LicenseStatus` also needs a look, probably client code choosing colours or blocking behaviour by status, and any persisted or serialized form of the value. If the numeric values moved, stored data could be read back as the wrong state. That is worth checking where the enum is defined.

A test should pin down every branch. A temporary licence that is expired, nearly expired or current should get `Error`, `Warning` or `OK` respectively. The same goes for subscriptions, plus the revoked sentinel, which gives `Error` with the revoked message. A perpetual licence should give `OK` with an empty `StatusInfo`. Each case should also assert the existing message key, so the rename can't change user-facing text.